Report builders still use the lowercase `weekdayNames` lookup for day-of-week labels, but the rest of the codebase uses `WeekdayNames`. Every day-of-week lookup in these reports should use that one name, so the code builds and all reports label weekdays the same way.

In this file, three report builders write a day-of-week label into each tab-separated row. They index `weekdayNames` with a converted value: `weekDay[i]` in the first two and `psyme[i]` in the third. Elsewhere the project uses `WeekdayNames`, and one vivah branch in another report already uses that spelling. So the lowercase lookup is probably being retired in favour of the single `WeekdayNames` member. The fix is to point each lookup at `WeekdayNames` and leave the indexing, the `Contains` guard and the tab layout as they are.

Other report files make the same swap, and one also changes `nakshatraNames` to `NakshatraNames`. Any remaining lowercase references elsewhere still need a search, because a stray one would fail to compile. I am not adding a shim that aliases the old name, since that would keep two names in use. A test should render each report and check that each row's weekday column shows the expected localized day name for its index.